Several registry and base service classes declare a static trace monitor that is never assigned. Any code path that traces, such as error asserts or isTracing checks, can hit a null monitor and fail. Each class should have a usable monitor from the moment it loads.

In PPRQueryServices, `_trace` is a public static CATIMonitor with no initializer. Nothing in this partial assigns it, so it stays null unless some other code sets it first. Many sibling classes have the same problem; their comments say `_trace` "must be set before" methods run or "is never set here". Initializing the field inline from CATMonitorFactory.getInstance().register("PPRNBregistry") fixes it at class load. It uses the same registry name as the other registry classes, and the base package uses "PPRNBbase". I prefer this to a lazy getter or a static constructor: it is the smallest change, it works for the readonly field in one class, and it keeps the field public for any code that reassigns it.

The query.implementation and user usings look unused here, so I am dropping them. That needs a compile to confirm, because this is a partial class. A test should load PPRQueryServices and check that `_trace` is non-null before anything else touches it.